When the Valentine event's data names no mechanics asset, the Valentine level still tries to scatter berry tiles across the field at start. A level without a mechanics source should place no tiles and hide no berries. It should play as a plain board. A test should lock this in so the behaviour does not regress.

In VDMatch3TaskLogic, OnStartFieldProcessesFinished calls SetVDBerryWSElementsOnField for every non-FUE level. It never checks whether _mechanicsSettings has a source. So event data that names no mechanics asset still goes into tile placement. Placement probably hides berries under tiles it has no proper settings for. The fix is to skip placement when _mechanicsSettings.GetSource() returns null, and to keep the existing FUE exemption, since tutorial levels already placed their fixed tiles in StartLevel. I'm putting the guard at this single call site rather than inside SetVDBerryWSElementsOnField, because the start hook is where the decision belongs. I'm also updating the summary comment on that hook.

For the test in ValentineEventTests, I start the event and open the game. Then I swap the private _mechanicsSettings for an empty AssetBundleMechanicsSettings through reflection, because there is no public seam for it. After Play, no VDBerryWS may exist and every slot must still hold a Berry. The test restores the shipped settings in a finally block so later tests are not polluted.